If a line's node positions are set while its node container is unassigned, and the container is assigned afterward, the marker children stay where they were. Assigning the container should move its children to the line's current node positions, so the markers always match the drawn line.

Right now `nodeTf` is a plain public field. Node children get positioned only inside the `nodePosArr` setter, which walks `nodeTf`'s children up to the smaller of `nodes.Length` and `childCount`. That placement is skipped entirely when `nodeTf` is null. So if a script clears the container, sets new positions, and then puts the container back, the children keep their old anchored positions and no longer match the drawn line. Assigning the field does not move the children at all.

I'll move the placement loop into a private `PlaceNodes` helper. Then I'll make `nodeTf` a property backed by a private field whose setter calls it. The `nodePosArr` setter keeps the same null guard and the same bounds, so it behaves as before. Setting the container to null stays a no-op. The test should do exactly that null-then-reassign sequence from Lua and check that child 1 ends up at the new position.